The code-behind for the vehicle driver profile page is cluttered with noise that makes it harder to read and review. Several database calls sit inside try/catch blocks whose catch only rethrows, a string from the query string is converted to a string again, and values are explicitly converted to text where concatenation already does that. A helper copies its argument into a local before switching on it. I want this page tidied so its intent is obvious, without changing what it does: same queries, same binding, same delete messages and redirect, and exceptions still surfacing as they do now.

Right now the page load reads an optional id from the query string, sets the PKID select parameter, and on the first request fills the vehicleModel dictionary from oaVehicleProfile1 with a SqlDataReader. On every request it then loads the deduction records for DriverID into _VehicleDeductionReport, binding only when it is not a postback. The delete handler removes each checked PKID with a parameterised command and then runs a script that alerts the count and redirects to ViewVehicleDriverProfile.aspx with the id. Each of the database blocks is wrapped in a try with a bare catch that does nothing but rethrow.

A bare catch followed by throw preserves the original exception and stack trace, so those wrappers add nothing; unwrapping them keeps exception behaviour identical. The same goes for the other noise. Request.QueryString["id"] is already a string, so calling ToString on it after the null check is redundant, and because the null test comes first in the condition the short-circuit order stays as it is. Concatenating id or Ids.Length into a string calls ToString implicitly, giving the same text as the explicit call. In GetAllowVehicleModel the local s is just a copy of allowvehiclemodelid, so switching on the parameter directly is equivalent.

I am deliberately keeping this a pure readability pass. The code would also invite restructuring, for instance putting the reader in a using block or reworking how the deduction query is built, but those change behaviour or scope and belong in their own change. I leave the reader's Dispose call where it sits after the loop so its handling is exactly as before, and I leave the query text and the IsPostBack checks untouched; the second check still uses the IsPostBack property while the first uses Page.IsPostBack, which refer to the same state.

Edge cases to keep in mind: an empty or missing id still leaves id at whatever it held before, and the deduction query is still built from it. If Convert.ToInt32 fails on a non-numeric id, that exception propagates the same way it did with or without the removed wrappers. Nothing outside this file should need touching, since no signatures change; GetAllowVehicleModel keeps its name, parameter and return values, so the markup that probably calls it is unaffected.

A test should pin down that behaviour is unchanged: loading with an id binds the grid to that driver's deduction rows and sets the PKID parameter; a postback does not rebind; GetAllowVehicleModel still maps "1" to "A1" and "2" to "A2"; deleting selected rows removes exactly those PKIDs and emits the alert with the same count and the same redirect URL containing the id; and a database failure in any of these paths still surfaces as an exception rather than being swallowed.